The gallery classes implement IGalleryType with parameters named A_0, A_1, A_2 and A_3. In the bubble gallery's Paint, for example, nothing says which argument is the painter or what the two out values mean, and the series-pairing logic is hard to follow because of it. I want every IGalleryType implementation to use the same meaningful parameter names: the gallery id, the attribute, its argument, the painter, and the next-series and next-point steps. Chart output must stay exactly as it is. This is about maintainability, since these methods are read and edited often.

Right now the bubble gallery's explicit implementations of GetNumSeries, GetProperties, GetAttr and Paint name their parameters A_0 to A_3. Inside Paint, A_1 is the PaintMarkBase the gallery draws through, and A_2 and A_3 are out values that tell the caller how far to step. Here they are always 1 and 0: move one series forward, stay on the same point. The method body already has good comments about the toggle on m_bNegative, the size partner series and the clip handling. The parameter names are what still make it hard to read, because every field access goes through A_1 and the out assignments carry no meaning.

I'll use gallery, attr, arg and painter for the inputs, and nextSeries and nextPoint for the outputs. The other galleries use these same slots: bar, lines and the cumulative bar/line one. Bar and lines branch on the gallery id in GetProperties, switch on the attribute in GetAttr, and read the object argument for Highlight and DesignString. So one shared set of names across every implementation fits better than a different choice per class. I thought about only adding comments, or copying A_1 into a local named painter at the top of Paint. Both leave the meaningless names in the signatures and would still have to be repeated in each gallery, so a real rename is cleaner.

These are explicit interface implementations. A caller reaches them only through IGalleryType, so any named arguments at call sites follow the interface declaration and not these classes. I still need to check that declaration and update its parameter names to match, so that IntelliSense and the docs agree. I also need to check that no call site passes named arguments using the old names. Every other IGalleryType implementation in the project has to get the same rename in the same pass; otherwise the naming is left half consistent.

In this file I check for collisions. Paint has the locals skip, X, Y, axisx, axisy, dMarkerValue, nMarkerSize, dViewMin, dViewMax, nMaxMarkerSize and pt1. None of them clashes with the new names, and gallery in lowercase doesn't shadow the Gallery type. In the line gallery the field painter.m_attributesThis.gallery is a member access, so it isn't affected either. GetAttr here ignores gallery, arg and painter, and that's fine.

The out parameters need care. Paint returns early in the skip branch after setting painter.m_bPaint to false, and that branch must still assign nextSeries to 1 and nextPoint to 0. The normal path must assign them at the end. If I miss either spot, the compiler will report it, which gives a useful safety net. The m_bNegative toggle has to flip exactly once on each path, as it does now, and the ordering test on painter.m_firstSeries against painter.m_lastSeries has to keep its exact comparisons. That way the skip choice for each series pair, and the handling when the two are equal, stay the same.

Behaviour should not change at all, so the test is mainly that existing rendering still matches. A bubble chart with at least two series should draw one bubble per point for the position series, sized from the following series. It should also skip the partner series and produce the same marker sizes from the view range and m_maxBubbleSize. A check on the step values, one series forward and no point advance on both the skip and the paint paths, would pin the out-parameter contract that the new names now describe.